Switching lobby phases with only a target phase silently switches off any UI or scene change that was already requested. Flows like backing out of the gacha page, before and after a draw, should reach the main menu reliably without that pending change being lost.

`ChangePhase` takes `_ChangeUI` and `_ChangeScene` with defaults of false. It only records the request: it stores the previous phase, copies both flags into `m_ChangeUI` and `m_ChangeScene`, sets the new phase and sets `IsFirstTime`. Another part of the code then performs the transition from these fields. Any caller that passes only the phase therefore overwrites flags that an earlier call set. If that happens before the transition code has read them, the UI or scene change is probably lost. Moving between the gacha show, the gacha page and the main menu is a likely place for this.

I can't make the defaults mean "keep the current value", because C# optional parameters must be compile-time constants. So I'll remove the defaults and add a one-argument overload that passes `m_ChangeUI` and `m_ChangeScene` through unchanged. The risk is that some one-argument caller relied on the flags being cleared, so I still need to check each of those callers. Tests should confirm that Escape on the gacha page reaches `MainMenu` both before a draw and after one. They should also confirm that closing the result window moves from `GachaShowEndA` back to `Gacha`, with no errors.